The NavigationBar resource code uses opaque names such as the `au` helper class and a generic `BuildTransitionStoryboard` method. You cannot tell which visual transition a method builds. Give the class and storyboard builders names that say which state change each handles, so the code can be read and maintained.

This file is one part of the partial class `au` nested in `_NavigationBar_..._NavigationBarRDSC2`. `BuildTransitionStoryboard` creates one storyboard with six child timelines that run side by side. The name says only that a transition is involved. Sibling methods have equally generic or meaningless names, such as `BuildVisualTransitionStoryboard`, `SetupTransition1`, `acm` and `_622`. Several transitions build near-identical storyboards, so the only way to tell them apart is by the state they serve, such as compact or minimal, up or down, opening or closing.

I am renaming the class to `VisualStateBuilder`. This method becomes `BuildCompactDownClosingStoryboard`, matching the compact-down-closing setup elsewhere. The rename has to be applied to every partial declaration of `au`, or they stop being the same class. Every caller of the old method name needs updating too, probably the scope class behind `SetupCompactDownClosingTransition`, but I still need to check that. Behaviour must not change. A build plus an existing transition test should confirm that the storyboards are still built lazily and with the same children.